The tube-movement script is cluttered with explicit Vector2 casts on values that probably already are Vector2. They add noise and trigger redundant-cast hints. Remove that clutter so the code reads plainly, while the tube's speed and easing stay exactly the same.

Today the setup code computes speed as the distance between pos_1 and pos_2 divided by time, casting both to Vector2 first. LateUpdate casts them again when it picks target_pos and when it normalizes the remaining distance m before evaluating curve_move. The casts are worth dropping only if pos_1 and pos_2 are declared as Vector2, so I need to check their fields first. If either were a Vector3, dropping the cast in the magnitude expressions would pull a z difference into both the speed and the curve input and change the motion. The target_pos assignment would still convert, but the two magnitudes would not.

Once their type is confirmed, I remove the casts in all three places and leave the arithmetic untouched. The same redundant-cast cleanup is happening in a few other scripts at the same time. No new test is needed. Manual check: the tube should take the same time between points and keep its easing profile.